The two loops that pause and resume the beam animations when the game enters or leaves the pause menu name their loop variable `key`. Each item is really a whole dictionary entry, so the code reads as `key.Key` and `key.Value`, which is confusing. Please rename the variable so it describes a key/value pair. Behaviour must stay exactly the same: beam animations still pause with the pause menu and resume when play continues.

Both branches walk `PlayScreen.DynamicSpriteInfoDictionary` as `KeyValuePair<string, WeltaLia.SpriteInfo>`. For every entry whose value is a `WeltaLia.AnimatedSpriteInfo` and whose key contains "Beam", they cast the value and set `IsPaused`. The pausing branch first calls `sm.SetNextScreen(PauseMenu.Instance)` and sets `IsPaused` to true. The else branch sets it to false. The logic is fine. The problem is only the name: `key` is the loop variable, so `key.Key` and `key.Value` suggest a dictionary key when it is really a whole pair. `entry` is the usual name for that, and it makes the condition and the cast read plainly.

I am keeping this to a rename in both loops, with the same type, condition, cast and assignment, so no behaviour changes. The two loops could be folded into one helper that takes the pause state, or rewritten with pattern matching. I am leaving that for now so the change stays easy to review. The variable is scoped to each foreach, so nothing else in the file should need touching, though I will make sure no other use of `key` in those blocks is missed. The build is the main check. A quick manual test should confirm that beam animations still freeze while the pause menu is open and resume afterwards.